The weather helper's method for building an extended weather item is misspelled as `CreatedExtendedWeatherItem`. Its name should read as an action, "create", to match the rest of the helper's API. Every forecast dialog that calls it should keep working under the corrected name, so the typo stops spreading.

In this dialog, `DailyForecastList_Tapped` and `HourlyForecastList_Tapped` both cast the tapped item to `WeatherDataPointExtended`. Each then calls `WeatherHelper.CreatedExtendedWeatherItem` with that item and the current user, and opens a `WeatherDialog` with the result. The "Created" name is just a typo. The cleanest fix is to rename the helper method itself, not to add a correctly spelled wrapper beside it. A wrapper would leave two names for one operation, and the misspelled one would keep being copied into new code.

Because this is a rename, every call site has to move in the same change or the build breaks. Several sibling dialogs in `GarveRen.Screens.Dialogs` have the same pair of tap handlers, and the other callers still need a search across the project. In one of those dialogs I'll also rename the vague local `buf` to `dataPoint` while I'm there. The title text and dialog construction stay as they are. There's no behavioural change to test; the check is that everything compiles and that tapping a day or hour row still opens its dialog.